The Chartboost ads model is built inside the shared Models setup, which runs for both the menu and the level scenes. Each scene change recreates it. It should exist once and persist across scenes, alongside analytics, quests, collection, Facebook and debug, which already live in the loading scene.

Right now the static Models builder attaches VKHandler, GameSerialization and PicLoader, then calls Make.Add<ModelChartboost>("Chartboost"), and then builds the queue controller. This setup runs in both the menu and the level scenes, so a fresh "Chartboost" object with its ModelChartboost is made every time one of those scenes loads. The Chartboost SDK expects its "Chartboost" object to be kept across scenes, so this per-scene creation probably conflicts with the one that persists. The cleaner fix is to create it once in the loading scene's setup, next to FBHandler and DebugBones, and mark it with Object.DontDestroyOnLoad. I also need to update the class summary so it lists Chartboost among the models kept across scenes.

Edge cases: anything in the menu or level scene that finds ModelChartboost by lookup still needs a check that it copes with an object created earlier rather than in its own scene. A test should load loading, menu, level, then menu again, and confirm that exactly one "Chartboost" object with ModelChartboost exists the whole time.